A karaoke take of a lesson song can be recorded, but nothing lets the singer get it analysed against the lesson, and tests have no easy way to reach that point. What we want: when the karaoke view's analysis button is pressed after a take, the take is sent for analysis, the song analysis popup shows the per-bar results, and the recording is saved when the user confirms. This needs an end-to-end test in the app scene. That test has to record a take exactly as the existing karaoke share test does, without duplicating those steps.

Today the player tests have a karaoke test that does everything inline. It presses the playback view's record button, answers the question dialog and closes its animation, and then checks that the karaoke view is active, the controller is in karaoke mode and the playback view is hidden. After that it waits for the mixer to have one layer, starts recording, runs the player loop for 1.5 seconds, checks that the mixer is playing, stops recording, and asserts two layers. Only then does it go on to the waveform and share checks. None of that sequence can be reached from another test class.

The new analysis test lives in a separate class built on the playback scene. It opens a lesson song through the real app and then needs exactly this "record a take" sequence against that panel's player. Copying those dozen lines would mean two places to fix whenever the karaoke flow changes. So I am lifting the sequence into an internal static helper, RecordTake, on the player tests class. It takes the SongPackagePlayer and returns the KaraokeView, so callers can go on from there. The assertions stay inside the helper, so both callers get the same checks on the way to a recorded take. It cannot be a private instance method, because the analysis test has a different fixture. That same need is why the playback-scene helpers Panel and Open become internal as well.

The helper does not set UNITY_MICROPHONE itself. The caller is responsible for it: the existing test keeps setting it, and the analysis test sets it and clears it in a finally block. The existing test keeps its own mixer local, because it still uses the mixer after the take. It now reads that through player.Controller directly, since the controller local is no longer needed there.

What the tests should pin down stays the same for the share test. The new test then checks several things: the analysis button becomes visible once a take exists, pressing it opens the analysis panel with the expected bar rows and message, and confirming triggers a save request to the server.